Several methods in the Helper class use local variable names that say nothing about what they hold: obj and obj2 for the scissor cameras, nsa for loaded assets, num1 through num4 in the Bezier helper, num for a font size, temp for the previous block flags, ns for a line of text, and tmpdic for a running weight total. Anyone reading or reviewing this code has to work out each one from context. Rename these locals so that each name states its role. Behaviour must not change in any way.

The Helper class is full of short-lived locals whose names hide their purpose. In the screen-fitting code, the two cameras instantiated from res when useBackScissor is set are called obj and obj2. Their rects show what they are. In one case the rects start at y = 0 and near the top, so they are the bottom and top bands. In the other they start at x = 0 and near the right edge, so they are the left and right bands. LoadTextAsset, CreateCharacterModelFromInGame and CreateCandymonModelFromInGame all call the loaded object nsa, a name whose meaning is unclear. CalculateBezierPoint uses num1 to num4 for t², u², u³ and t³. GetFontWidth uses num for label.font.size. SetFriendblocktype stores the incoming byte in temp before clearing data. checkName reads lines into ns. mRandomNumber keeps a shrinking weight total in tmpdic.

There is no bug to fix here; the problem is readability. I am doing a pure rename of locals and not restructuring anything. I could rewrite the Bezier function as one expression, or turn the flag cascade in SetFriendblocktype into a mask operation, but either would turn a no-risk rename into a change in logic that needs its own review. So the names change and every expression keeps its exact form. I am leaving vector3_1 to vector3_4 alone, because they are already readable enough as partial sums.

Choosing the names: in the vertical case the band with rect origin (0, 0) becomes bottomScissor. The band at (Screen.height - Screen.height * a) / Screen.height becomes topScissor. In the horizontal case I use leftScissor and rightScissor the same way. For the asset loads, textAsset fits the TextAsset from DownloadableAssets.Get, and asset fits the UnityEngine.Object from Resources.Load. The Bezier terms become tSquared, uSquared, uCubed and tCubed, which match the textbook form u³p0 + 3u²t·p1 + 3ut²·p2 + t³p3. The other renames are fontSize, oldData, line and remainingWeight. That last name describes how the total is reduced after each bucket misses.

The details to watch: every name must be unique within its scope. The vertical-fit block appears twice with identical text, and each copy sits in its own if block, so reusing bottomScissor and topScissor in both is fine. In checkName, line must not clash with anything else declared in that method, so I will confirm that when editing. I also notice that line.Trim() discards its result, just as ns.Trim() did. That is separate from naming, so I am not touching it here. Finally, every use of each old name has to be replaced. That includes all five bit checks on temp and both the Range call and the decrement on tmpdic.

Nothing outside this file should change. All the renamed identifiers are method locals and none are public, so callers are unaffected. A full compile will catch any reference I miss.

For tests, the useful thing is to pin down behaviour that the rename must keep. CalculateBezierPoint should return p0 at t = 0 and p3 at t = 1, plus a known midpoint. SetFriendblocktype should set or clear only the bit mapped to the given type and keep the other four flag bits from the old byte, including the 0x10/0x08 mapping for BLOCK_SEE_RECV and BLOCK_SEE_SEND. GetFontWidth should equal relativeSize.x times the font size. mRandomNumber should always return an index between 1 and dic.Count when every weight is positive.